When several API calls run in parallel, the attribute detacher's per-caller attribute cache is read and filled from several worker threads at once. A plain dictionary isn't built for that, so it can throw or corrupt its state. The cache must stay correct under concurrent callers.

AttributeDettacher<T> keeps a lazily created Dictionary<string, Attribute> in _attributesDictionary. It is keyed by the caller name only, so overloads share one entry. The Lazy wrapper only guards creating the dictionary, not the reads and inserts that follow. Parallel API calls hit it from worker threads, and concurrent writes to a Dictionary can throw or leave it broken. The smallest fix is to make the cache a ConcurrentDictionary<string, Attribute>, keep the Lazy wrapper, and change the using from System.Collections.Generic to System.Collections.Concurrent. I'd rather do that than lock every access. I'll also note the threading reason on the cache comment.

I still need to check the code that uses the cache. Any Add call doesn't exist on ConcurrentDictionary, and a check-then-add pattern can collide when two threads miss at once. Both should probably become GetOrAdd or TryAdd. If the same attribute can be computed twice, that's harmless, as long as there's no exception. A test should fire many parallel calls for the same and different caller names and assert there are no exceptions and that each caller gets a consistent attribute.